Several test classes each reach into the add-in's settings by reflection, each with its own copy of the lookup, and they don't restore values the same way. The CreateTable dispatch test puts the only-tube option back to false rather than to what it was. I want one consistent way for tests to override settings and restore them. I also want the report job's bar count, which depends on the configured stock length, covered by a test.

Today the CreateTable dispatch test finds the Properties.Settings type in the add-in assembly, gets its Default instance, and sets checkBoxAddOnlyTube on it. Its finally block then sets that option to false, not back to its earlier value. That only works if false was the starting state, and it can leak into other tests. The options, depth and layer test classes each repeat the same reflective Settings lookup, and the layer tests carry a private WithSettings helper that records old values and restores them in a finally. The cleanest fix is to move that getter and helper onto the shared AddIn test helper as public members and route every test through them. I'd rather do that than patch the one finally block, because it removes the duplication and gives every override restore-to-previous behaviour even when the job throws.

In the dispatch test, the Updating handlers still need unhooking in the outer finally, separate from the settings restore. The depth tests fold their two-value override into a single call. While I'm on the report test, I'll run RapportTube with textBoxLengthTube set to "3000" and assert that body "a" gets an NbBarre of "2". That pins the bar count to the stock length and checks that the setting is read, since the existing assertions only cover TotalLength.